The RENBELIX script-result page defines its own accessible image base class, which duplicates the accessible image control already in the parent scriptresult namespace. The page's images should share that common base, so accessibility behaviour is defined in one place and the two cannot drift apart.

In the RENBELIX namespace, AccessibleImageControl derives directly from Image and overrides OnCreateAutomationPeer itself. A parallel class with the same name now lives one level up in the scriptresult namespace. Keeping two unrelated copies means any fix to the automation peer has to be made twice, and type checks against the shared base will not match the RENBELIX images. I am rebasing the local abstract class onto scriptresult.AccessibleImageControl, keeping its own OnCreateAutomationPeer override for now. I qualify the base name with scriptresult because the local class has the same name and would otherwise resolve to itself.

The file also carries using directives for meldanix.environment, wpfview.views.awefultempcontrols and wpfview.controls.base_control. I believe they are no longer needed here, so I drop them, but a build will confirm that. I still need to check that the base class is not sealed, that it is accessible from this namespace, and that the override signature matches. A test should check that RENBELIX image subclasses are instances of the shared base and that they still produce the expected automation peer.